Saving the tool window layout fails silently. If writing the layout file throws, the exception is swallowed, no message appears and nothing visibly changes, so the user believes the layout was saved. Any failure should instead be reported to the user with the error's message.

In the save-layout handler, the chosen folder is stored under LayoutDirectoryKey before the write. Then DockManager.SaveToolWindowLayoutToFile is called inside a bare catch that does nothing. Any problem writing the file is thrown away, so the user gets no sign that the save failed. The folder stays remembered either way, and that ordering is deliberate, so I am keeping it.

I will catch Exception as ex and report it through TAMessageBox.Show. I will parent it to MainForm, use Resources.Error_Title as the caption, pass ex.Message and use the error icon. That presumably matches how other errors are shown in the app, though I still need to confirm Error_Title exists in the resources. Letting the exception escape would skip that consistent presentation, so catching and reporting is better. I also need to update the comment that claims failures are swallowed. A test should force the write to throw and check that a single error box appears with the exception's message, and that the directory setting is still saved.